The test temp folders carry leftover tags such as "h16-licence-" and "h11-push-" that mean nothing to a reader, and the suite holds single-purpose tests we no longer want to keep. Give each temp folder a plain descriptive prefix and trim those tests, so the suite is easier to read and maintain.

LicensedServer creates its working folder under the temp path with the prefix "h16-licence-" plus a GUID. The "h16" part has no clear meaning. The other test classes use similar tags: "h11-push-", "h11-login-", "h12-updates-", "h15-package-" and "h22-reports-". I'm dropping the tag and keeping only the descriptive word, so this one becomes "licence-". The GUID suffix stays, so parallel runs still get separate folders and cleanup by directory is unchanged.

In the same pass I'm removing UnusableLicenceRefusesTheRightToken from this file. It logs in with a subscription licence and maxUsers set to 0, then checks the token is refused. I'm treating it as one of the tests to trim. I'm not rewriting it as something else. The access test just before it still uses server.Login and AccessControlService, so the LicensedServer helper stays as it is. Elsewhere I'm removing or merging a few other small tests. Nothing new needs pinning down. I only need the remaining tests to build and pass once the rename is made everywhere.